The dynamic script dialog keeps its own record of the open project and its sensors, apart from the loaded model. The project path and file name start empty, and the sensor list is Nothing until something fills it in. So the dialog can look in the wrong folder for the CSV and build or run a script against no sensors. It should always work from the currently open model's file and the loggers that model already holds.

Today VentsimVisual.ProjectPath and ProjectFileName are plain shared properties that default to empty strings, and nothing ties them to the model that is actually open. The same holds for sensorList in DynamicScriptSupport: it is Nothing until something assigns a new ProjectSensors, and that object owns a fresh List(Of TypeVentsimSensor) of its own. The dialog takes its InitialDirectory and the clsDynamicScriptV3 constructor arguments from these copies. The CSV lookup and the sensor matching therefore depend on someone having copied the model's state over first. If nobody did, or the model has changed since, they are stale. The cause is duplicated state. I'd rather fix that than add a sync step at load time, which would be one more thing to forget. So I make ProjectPath a pass-through to TheApp.CurrentModel.Path. ProjectFileName becomes read-only and is derived with Path.GetFileName, so it cannot drift from the path. mySensors becomes a reference to gLoggersInVentsim rather than a new list. sensorList is created up front, so it is never Nothing.

Because mySensors only holds a reference, anything that replaces gLoggersInVentsim with a new list instead of changing it in place would probably leave sensorList pointing at the old list. That is worth checking. Callers that set ProjectFileName directly no longer compile, so the test now sets TheApp.CurrentModel.Path and fills gLoggersInVentsim. The dialog can read the model path directly. The test should pin down that a CSV beside the model's .vsm is found and the script runs on the model's loggers S1 and S2.